Whenever a product is saved from any form that lacks the Heureka fields, its Heureka bazar flag and the other Heureka checkbox flag get reset to false. Those stored flags should change only when the Heureka product fields are actually submitted, so unrelated edits stop silently wiping them.

The ProductUpdateConsumer handles EntityUpdatedEvent for products and reads the posted form. It saves the Heureka category when one is present. It then sets the bazar flag from whether the form contains HeurekaProductBazarAttributeName, and a second flag the same way. Unchecked checkboxes are not posted, so any product update whose form lacks the Heureka fields looks identical to "both unchecked" and overwrites the stored values with false. The existing comment already admits this.

I need a marker that shows the Heureka section was on the form. The category field is the natural one, since a select is always posted when rendered. If it is missing, I return before touching the flags. I could add a hidden field instead, but that needs a view change, and reusing the category key keeps the fix in this method. I need to confirm the category input really is always posted with the Heureka tab. Tests should cover three cases: a foreign form leaves the flags unchanged, the Heureka form with boxes unchecked clears them, and checked boxes set them.